SENT ADC configuration replies decode the operation bit the wrong way round. A multiplier reply is read as registers and offset, and the reverse. The mode is also called "slope" even though the value is a multiplier. Replies should decode correctly and use consistent multiplier naming.

Right now both the read-config response and the write acknowledgement treat a set `cOperationBit` in byte 0 as `ConfigurationRegistersAndOffset` and a clear bit as `Slope`. The bit is meant to mean the opposite: set means a single multiplier value, clear means registers and offset. So a multiplier reply gets parsed with the register layout, and a register reply falls into the else branch, where bytes 1–4 are read as a float into `Multiplier`. The name "Slope" adds to the confusion, because the only value that mode carries is `Multiplier`.

I'll swap the two ternary arms in both response classes and name the enum value `Multiplier`. I'll also fix the comments so the mode name matches. I still need to check that `SENTADCWriteConfigRequestMessage` encodes the bit the same way, and update every other use of the old `Slope` value. Tests should cover three things. First, a reply with the bit set yields `Multiplier` read from bytes 1–4, with the register properties left null. Second, a clear bit yields the registers-and-offset layout. Third, the acknowledgement maps the bit the same way the request writes it.